In the mouse-move handling for the resize and drag paths, the current pointer position is stored in local variables through explicit integer casts. Those casts are redundant noise that clutters the code. I want them gone, with behaviour kept exactly as it is.

When Form1.IsResizing or Form1.IsDragging is set, the handler copies e.Y and e.X into g_YPos and g_XPos with an (int) cast on each. It then writes e.X and e.Y to Form1.PressedX and Form1.PressedY without any cast, so the coordinates are probably already int. That would be the case if this is a standard MouseEventArgs, which is worth confirming. If so, the casts convert nothing and only suggest a narrowing that does not happen. I am removing them in both branches and leaving the rest alone.

I am not renaming the locals or folding them into the PressedX and PressedY assignments. Later code in each branch may still read them, and the resize branch's Convert.ToInt16 on Tag is outside this cleanup. The compiled behaviour should be identical, so there is nothing new to test. A quick manual drag and resize is enough to confirm that the handles still track the pointer.